In the backup routine, the local variable that holds the database file path is named `db2`. That reads like a second DbContext next to `db`, which confuses anyone reading or changing the backup code. The name should say what the value is, with no change in behaviour.

In the backup method, `db` is the DbContext created from the factory. Right after it, `Datenbankpfad(db)` is stored in a variable called `db2`. That value is later passed to `Datenbank.Verbindung` to build the source `SqliteConnection` for the copy into the temp file. Because of the name, a reader could think a second context or connection is involved, when it is only the path string. I am renaming it to `dbPfad`. That matches the German naming already used here (`zielordner`, `archiv`, `quelle`, `ziel`) and the name of the helper that produces the value.

This is a pure rename inside one method. I need to update every use of the variable in that method. The one I know of is the `SqliteConnection` construction, but the rest of the method body still needs a look for other uses. Nothing outside the method can see a local, so callers are unaffected. No new test is needed. The existing backup tests, if there are any, should still pass unchanged.